The SCP shell file system class mixes two styles for calling its own members. Most calls to its own methods and the WorkingDirectory property are prefixed with `this.`, while fields are used bare with an underscore prefix. The connect path also assigns the resolved working directory through a throwaway local for no reason. This is noise that makes the file read differently from the rest of the codebase's style and clutters diffs. I'd like the file cleaned up to a single, consistent style, with behaviour left exactly as it is.

Right now ScpShellFileSystem calls its own members in two ways. Instance methods and the WorkingDirectory property usually go through `this.`: `this.Disconnect()`, `this.RunAsync(...)`, `this.ListCoreAsync(...)`, `this.EnsureSuccess(...)`, `this.EnsureConnected()`, `this.Detach(client)`. Fields are used bare, as in `_client`, `_site`, `_logger`, `_workingDirectory` and `_connectTimeoutSeconds`. Because fields already carry an underscore, the `this.` adds nothing. A method name cannot be confused with a local or a parameter here, so the qualifier is just noise. In the connect path, the result of ResolveWorkingDirectoryAsync goes into a local called `workingDirectory` and is then copied straight into `_workingDirectory`. The local is not used anywhere else before the log line, which reads the field.

What I'm doing is mechanical. I drop `this.` at every call site in the class: the connect method, ResolveWorkingDirectoryAsync, DisconnectAsync, Disconnect's call to Detach, the listing and lookup paths, GetWorkingDirectoryAsync, and the mkdir, create-file, rm, rmdir, mv, test -e, wc -c, chmod, touch and checksum commands. I also drop it in RunAsync's call to EnsureConnected and in DisposeAsync. I fold the working-directory local into a direct `_workingDirectory = await ...` assignment.

I considered going the other way and adding `this.` to the field accesses so that every member access is qualified. That would touch far more lines, and it fights the underscore convention the fields already follow. The style across the project probably leans toward bare member access. The matching cleanup I'm making in SftpRemoteFileSystem fits that: it passes `initial` straight into the ChangeDirectory lambda instead of copying it to `directory`, and it shortens the fully qualified `System.Security.Cryptography.HashAlgorithm` to `HashAlgorithm`, since the MD5 and SHA1 types are already used unqualified there. I'm not adding an analyzer rule or editorconfig setting in this change. That could be a follow-up, but it would need a look at what the project already enforces.

The edge cases are about keeping semantics identical. Inlining the local in the connect path does not change ordering. The await still finishes before the field is written, and if ResolveWorkingDirectoryAsync throws, `_workingDirectory` is still left untouched. The catch blocks dispose the new client as before. In SftpRemoteFileSystem, capturing `initial` in the lambda is fine only if `initial` is not reassigned before the Task.Run runs. That needs a check in the surrounding code, but the removed `directory` copy was only an alias, so capture semantics should be the same. I also have to make sure no local or parameter in this class shadows a member name such as `WorkingDirectory`, `Disconnect` or `RunAsync`. If one does, removing `this.` would silently rebind the call. The names in these methods (`client`, `path`, `normalized`, `result`, `entries`) do not collide.

Nothing else has to change for this file. The edits are private call sites, and every public signature on IRemoteFileSystem and IAsyncDisposable stays as it is. The build is the main check: if any removed qualifier had been needed for disambiguation, it would either fail to compile or bind to something else. A careful read of each touched spot covers the second case.

On tests, there is no new behaviour to pin down, so the existing tests should pass unchanged. If ScpShellFileSystem has little coverage, it is worth confirming a few things. A failed initial-path resolution still leaves the previous working directory and raises DirectoryNotFoundException. A failed listing does not update the working directory. GetWorkingDirectoryAsync returns the value set after a successful listing.